During a firmware update, devices report no progress to the connected client: progress events are raised but never forwarded. The client should receive the current percentage, starting at 0 when writing begins. 100 should mean only that the update has finished, not that the last block was written.

Today the block loop raises a Progress state only after each block's exchange succeeds, computing (address + count) * 100 / image.Length. The last block therefore reports 100 before the Run frame is sent and before the update can be called finished. The state handler acts on the begin and Success states, but Progress events have no branch there, so nothing reaches the client. I am adding a Progress branch that sends the percentage as a single payload byte under the FirmwarePercentage token. With that in place, 100 must not appear early. I am moving the notification to the top of each iteration and computing address * 100 / image.Length. The first event is then 0 and every event during writing stays below 100. I prefer this to clamping the old value to 99, because now each number means "written so far".

The value always fits in the byte cast. For an empty image the loop never runs, so nothing is divided. One difference: a block that fails its exchange has already been announced, which seems acceptable because the percentage counts only earlier blocks. A test should check that the reported values start at 0, never fall, and stay below 100 throughout the loop. It should also check that each one reaches the communicator as one byte. Whether 100 is ever sent on Success still needs a look.